The migration tool's client and device screens no longer build against the updated shared model library. It now uses a single "dirty" status for edited records, a renamed offline device status, and a separate namespace for the conversion helpers. The screens should compile and mark edits the way the models expect.

Today the client update loop sets each ClientDto to eStatus.Modified after copying the FacilityId cell through OtoInt. The new-device setup creates devices with DeviceStatus.Offline. Both names seem to be gone from the shared library, which now uses eStatus.Dirty for edited records and DeviceStatus.OffLine. OtoInt and its siblings probably now sit in the Extensions namespace, so this file needs that using directive.

I will rename to the library's values rather than add aliases back into the enums. The sibling screens are moving Modified and Changed onto Dirty as well. The new model code, for example PatientModel.InsertOrUpdate, only acts on New or Dirty records, so any leftover old value could mean a record that is quietly never saved. Because two old values collapse into one, I still need to check whether any code distinguished Modified from Changed. The other screens already have the same renames. A test should confirm that an edited client comes out Dirty and a newly created input device starts OffLine.